Nothing in the tests checks how a Winamax Expresso is valued when a pool uses the jackpot profit rule. Under that rule the rare top multiplier (x1000) is meant to be set apart from ordinary hyper EV: the player's share of it should appear as a separate jackpot EV and jackpot net, and the regular EV should leave it out. A quiet regression here would misreport what staked players earn in pools. I want a test that pins down these values for both an ordinary win and a x1000 win. It should also check that the summary stores them and that the standard, non-contract calculation ignores them.

The suite already has facts built on the Crm helpers. They create a hero, a pool, a stake and a spin description, then call the HyperEvCalculator factory and TournamentHelper.UpdateTournData. The nearest one checks that UpdateTournData fills the summary of a won spin and finds its multiplier. None of them sets the pool's ProfitRule to Jackpot, and none reads the Winamax jackpot members: CanCalculateJackpotEvWon, CalculateJackpotEvWon, CalculateJackpotNetWon and the summary's WinamaxJackpotEvWon and WinamaxJackpotNetWon. So the split between jackpot and ordinary EV is unguarded.

I want expected values I can work out by hand, so I don't rely on the default description's multiplier table. I clear MultipliersSetups and add a single setup. It has x1000 with frequency 1 (paid 800/100/100 buy-ins by place), x2 with frequency 79 and x4 with frequency 20. The frequencies add up to 100, so the x1000 shows up once in 100 games. The stake takes part01 of 0.5, so the hero's share is half. A small local function, Expresso, builds a spin with a EUR buy-in and a given net and multiplier. This keeps the two cases short.

The first case is a x2 won with net 20. The contract calculator must say it can compute jackpot EV. That EV should be half of the x1000 share valued at chip EV, which I expect to be 22.45. Jackpot net must be zero, because the x1000 did not hit. TryCalculateHyperEvWon must still succeed, now without the x1000 in the table, and return 1.9. The second case is a x1000 with net 8000, whose jackpot net should be 4000, the hero's half. Together the two cases cover both sides: the EV spread over all games, and the net realised only when the jackpot lands.

The EV comes from division, so I compare to 10 decimal places. For the summary tuple I round with decimal.Round first, because a plain tuple equality would trip on tiny trailing digits. After UpdateTournData runs with both calculators, the summary should carry the same 22.45 and 0. The standard calculator has no pool, so it must report that it cannot compute jackpot EV. That keeps the split tied to contract pools that use the jackpot rule.

The fact only adds a test. If any expected value fails, I fix the calculator and leave the numbers alone, since each one follows from the setup I chose. I place the test just before the existing UpdateTournData fact so the Winamax cases sit together.